The raw spectra response path has a misspelled identifier, "byteCountRecieved", in both the doc comment and the local variable that holds the received byte count. The misspelling makes the code harder to search and read. It should be spelled "Received" throughout, with behaviour left as it is.

GetRawSpectra asks _rawFullSpectrumDataController to fill the reused _rawFullSpectrumDataBuffer and stores the returned count in a local named byteCountRecieved. It then sleeps 200 ms and passes the buffer and that count into the CommandResponse. The doc comment names the same misspelled identifier when it explains that only the first bytes of the buffer belong to the frame. The fix is a pure rename to byteCountReceived in the local, its use in the return statement, and the comment, so they stay consistent. I am not changing the sleep, the exit status or the buffer reuse.

Because the variable is local, nothing outside this method depends on its name here. Other files probably carry the same "Recieved" spelling, for example in parameter or property names on CommandResponse or the data controller. Those still need a look and should be renamed together. Public names may need care for any external callers. No new test is needed beyond confirming the build and that existing tests still pass.